The data entry template converter between the SOAP DTOs and the client-side XP transport objects names `XPBaseProperty` and `XPDataEntryTemplate` as if they sat inside the SOAP `ContentDataEntryTemplate` namespace. That is not where the transport types live, so the converter does not line up with the objects callers actually hold. The content item converter has the same problem. It points at a third location.

Every converter should use the one shared set of client transport types. Data entry templates and their base properties then pass through the SOAP layer and back with every field kept.

`DTOConverter` is a non-instantiable class of static methods. It maps each SOAP `BaseProperty` and `DataEntryTemplate` to its XP counterpart and back, both singly and as arrays. Every signature, local and `new` expression on the XP side is spelled `com.dalrilia.remote.prc.content.transport.client.soap.ContentDataEntryTemplate.XPBaseProperty` or `...XPDataEntryTemplate`. That treats the XP types as siblings of the generated SOAP classes. They are really the client transport objects in `com.dalrilia.remote.prc.content.transport.client`.

The content item converter has the same mismatch in a different form. It uses `com.dalrilia.remote.prc.XPBaseProperty` and `com.dalrilia.remote.prc.XPContentItem`. So the converters disagree with each other about where these types are.

The fix is to point every XP reference at `com.dalrilia.remote.prc.content.transport.client`. That covers parameters, return types, array element types, locals inside the loops, and the constructions in `basePropertyToXPBaseProperty` and `dataEntryTemplateToXPDataEntryTemplate`. I keep the full qualification rather than shortening things with a `using` for the transport namespace, and the reason is collisions:
- Each SOAP namespace defines its own `BaseProperty`.
- `com.dalrilia.remote.prc.content.property.XPBaseProperty` also exists. `XPContentItemManager` has to spell it out once the transport `XPBaseProperty` becomes reachable.

A short name here could quietly bind to the wrong class. Spelling it out keeps the file self-evident, and it matches the style the converter already uses.

Nothing about the conversion logic changes:
- Null input still returns null.
- The array methods still allocate `input.Length` elements, keep order, and pass null elements through as null, since the single-item converters return null for null.
- The setters called on the XP objects stay the same: `setDescription`, `setDisplayName`, `setAttachedPresentationTemplateUUID`, `setContainingFolderUUID` and the rest.

The comment asking that the two directions be kept in step still applies. I only need to be sure the transport-client classes expose the same setters and getters the converter already uses. That still needs a look, because if a member is named differently there, the build will say so.

The surrounding code has to move with this.
- The content item converter gets the same namespace correction for `XPBaseProperty` and `XPContentItem`.
- The instrumentation file currently imports the whole `soap` namespace. Probably it should switch to per-namespace aliases (`ContentDataEntryTemplate`, `ContentFolder`, `ContentItem`, `ContentPresentationTemplate`, `ContentSelectionList`) so the SOAP sub-namespaces stop competing with the transport types for short names.
- `XPContentItemManager` should fully qualify `XPIllegalStateException` and the property-layer `XPBaseProperty` cast for the same ambiguity reason.
- The other SOAP converters (folder, presentation template, selection list) probably carry the same wrong paths and should be checked.

A test should pin down three things:
- A SOAP `DataEntryTemplate` converted to the transport `XPDataEntryTemplate` and back keeps every mapped field.
- The same round trip holds for `BaseProperty`.
- The array helpers return null for null input, return the same length, preserve order, and leave null slots null.

It is also worth checking that the object returned by `basePropertyToXPBaseProperty` is an instance of the transport-client `XPBaseProperty`. That way, any later drift back to a wrong namespace fails loudly.